The test classes borrow each other's helpers. LanguageAndSelectionTests, FilesAndPrefsTests and PolicyAndLicenceTests all reach into DataConversionTests for its temp-folder and table builders. Because of that, DataConversionTests works as a hidden utility class, and no class can be read or changed on its own. The helpers should live in one shared place that every test class calls directly, with no class prefix.

While doing this, also trim assertions that check more than the job a test is named for. For example, the interface-location check in the English-skip test goes beyond what that test's name covers.

Right now LanguageAndSelectionTests calls DataConversionTests.Tbl to build the app_use table in the security-flags test. It calls DataConversionTests.TempFolder four times in the job 39 tests: for the Req root, for the satellite caller folders, and for the empty folder handed to GetLanguageDataset. FilesAndPrefsTests and PolicyAndLicenceTests make the same reach. PolicyAndLicenceTests also builds its DataSets by hand with Tables.Add (in KeyInfo, with a loop), even though DataConversionTests already has a private InDataSet that does the same thing. The root problem is that shared fixtures were declared as Friend Shared members of one test class, so every other class depends on it.

I'm moving TempFolder, Tbl, Col and InDataSet out of DataConversionTests into a common helper that every test file can use unqualified. I'm renaming TempFolder to NewFolder, since each call makes a fresh uniquely named directory. The callers here then become plain Tbl(...) and NewFolder(). One option would be to keep the helpers where they are and only widen their visibility. I'm not doing that, because it keeps the odd dependency on DataConversionTests and leaves InDataSet private, so PolicyAndLicenceTests couldn't reuse it. The bodies should stay the same: a GUID-named folder under the temp path, and comma-split string columns followed by rows. That way the tests behave as they do now, apart from the folder name prefix, which probably no test depends on.

In the English-skip test, the en-US block also asserts that GetInterfaceLocation("x.xml") returns "x.xml". That isn't about skipping translations, finding the parent folder or versions rising. I'm reducing the block to the DoWeSkipTranslations check alone. The other files get the same treatment for their off-topic checks: the missing-folder limitFolder case, the double round trip, the missing-file binaryFromFile throw, and the IterateAndFill fill. The remaining assertions still cover what each test's name says.

Every call site has to change together. Otherwise some compile against a member that no longer exists on DataConversionTests, so I'll search the whole project for any leftover DataConversionTests. references. The suite should then exercise the same behaviour as before under the same names. The de-AT fallback to the neutral "de" satellite, en-US skipped but "en" not, and the en-US 1.0 default when there is no Req file all still need to pass. No new test is needed beyond that.